The templated list control has a private helper named Layout that hides the Layout event every Control inherits, so the compiler warns about it. The build should be clean, and the inherited event should stay reachable without ambiguity now that tests drive the whole program.

The list control lays out its items in a private method called Layout(Graphics). It places them in rows of Columns, each row as high as its highest item. Two places call it. One is the bounds lookup, which makes a Graphics with CreateGraphics and fills m_itemBounds before returning an entry. The other is the paint handler, which calls it when m_layoutValid is false. Because the control derives from Control, that name hides the inherited Layout event. This probably gives a hiding warning, and any code in the class that means the event would get the method.

I could add the `new` modifier. That only hides the event on purpose and keeps the confusion, so I'll give the helper a name of its own that says what it does: arranging items. The method is private, so the only callers to update are the bounds lookup and OnPaint. The body stays the same. The program tests should still check that the list shows the expected item texts. Item bounds should come out the same whether they are asked for before or after the first paint.